In the Renraro integration classes, every method that enters a publisher scope keeps the result in a local named `flag`, then checks `flag` in the finally block before leaving the scope. The name says nothing about what it tracks. Someone reading populate, getConversionValue, new or construct in the conversion cache, or the default-values methods, has to trace back to the EnterPublisherScope call to see why the finally block is guarded. I want these locals to carry a descriptive name so the enter/leave pairing is obvious, with no change in behaviour.

Each of these methods follows the same pattern. A local bool starts out false. Inside the try, it takes the return value of ManagedSessionState.EnterPublisherScope with a method-specific scope string, the number 121 and "Renraro". In the finally, LeavePublisherScope is called with the same arguments only when that bool is true. In PF_IntegrationConversionCache this appears in populateCore, getConversionValueCore, @new and constructCore. There the EnterPublisherScope call comes after the XppExecutionTraces enter call, and the LeavePublisherScope check comes after the exit call. populateCore's finally also disposes the table buffers. The same pattern appears across the PF_IntegrationDefaultValues methods: pack, values, unpack, replace, create, isPatternValue, newDefault and initializeValues.

The code has no bug. The problem is readability. `flag` is a generic name, and in methods that also hold XppPrePostArgs, a result variable and table buffers, nothing marks it as the guard that keeps enter and leave balanced. A reader could take it for some business condition. The reason it starts false also matters and is easy to miss. If anything throws before EnterPublisherScope returns, the finally must not call LeavePublisherScope. A name like inPublisherScope states that directly.

I am only renaming the local. I am not restructuring, for example by wrapping enter/leave in a disposable helper or a using block. That would touch the shape of every method and the ordering relative to the trace calls, and it would risk changing when LeavePublisherScope runs relative to the trace exit and the dispose calls. A rename keeps the declaration, assignment and check exactly where they are, so the control flow stays the same. I also keep the initial false, the scope strings, the 121 and "Renraro" arguments exactly as they are.

The edge cases come down to consistency. In each method all three occurrences must change together: the declaration, the assignment from EnterPublisherScope, and the check in the finally. If one is missed, the build breaks, or worse, a stray `flag` somewhere else stays in scope. I need to check that no method already has a local or parameter called inPublisherScope. None of the visible signatures do; their parameters are _conversionId, _renraroValue, _pack and _value. I also need to confirm no other variable called `flag` in these methods means something else and gets renamed by mistake.

Other classes in the project probably use the same generated-style pattern. I will search for `bool flag = false;` followed by EnterPublisherScope and apply the same rename wherever it appears. That way the convention is uniform and not limited to the conversion cache and default-values classes. The default-values methods use braces around the LeavePublisherScope call and the conversion cache does not. I leave that as it is.

Since behaviour must not change, the tests should pin down that the scope is still balanced. After calling getConversionValue, construct, populate and the default-values methods, normally and on a path that throws, the session should be back out of the publisher scope. The results should match what they were before. A clean build is the main check that every occurrence was renamed together.